The AppLovin ad unit factories and the shared base initializer are misspelled "Uint" instead of "Unit". That reads like an unsigned integer and makes the API confusing. Rename them to the correct spelling across the banner, interstitial and reward video classes and their callers, with no behaviour change.

The dispatcher switches on info.adType. It calls AppLovinBannerView.GenUint, AppLovinInterstitialAd.GenUint or AppLovinRewardVideoAd.GenUint, and returns null for NATIVE and NATIVE_INTERSTITIAL. Each of those static factories builds an instance and runs a private Init. Every Init calls the protected InitUint on ADUnitBase, which copies fields such as code and key from the AdUnitRawData. "Uint" is a typo for "Unit", and it suggests an unsigned integer type, which is misleading.

I want a plain rename with no signature or logic change. So I rename the three GenUint factories to GenUnit and the base InitUint to InitUnit, then update the three Init methods and this switch. The misspelled _appLovinListenter and ApplovinListenter names stay as they are to keep the change narrow. Because the factories are public, I still need to search the project for other callers, including any reflection or string-based lookups. A compile is the main check. A test can confirm that each ad type still gets the right unit with code and key filled in.